Both tab-bar transition animators, the selected and the deselected one, throw a NullReferenceException when AnimateTransition is called without a transition context. The parameter defaults to null, so calling it with no argument is allowed, yet it fails on the first line. A missing controller is already skipped quietly. A missing context should be handled the same way, without crashing, so that callers can rely on the default.

In both AnimateTransition overrides, the method reads transitionContext.GetViewControllerForKey for From and To, then reads transitionContext.ContainerView, and only after that reaches the later null check. The comment above the first override already says so: a null context fails on the first line, and the later check does not guard it. The parameter is declared with a default of null, so the signature invites a call with no argument that the body cannot survive. The body already copes with a null from or to controller, for example on the first selection when there is no previous tab, and skips it.

The smallest consistent fix is to use the null-conditional operator on those three reads, in both classes. A null context then gives null controllers and a null container, and the existing skip logic probably handles these the same way it handles a missing controller. The container view may be used further down without a guard, so I still need to check that. An early return is the alternative, but it would duplicate the skip path. The outdated comment goes. The test should change from expecting a NullReferenceException to asserting that the deselected transition with no argument returns normally.